Tidy up the tooltip query at the end of the widget update loop. Today it copies the hovered widget into a redundant local alias before reading its tooltip. That makes a small, central piece of UI code harder to read. Its behaviour must stay exactly as it is.

After each visible widget's Update runs, the container picks a tooltip. If the hovered widget has a non-null Tooltip and is Visible, it asks ui.RequestTooltip for that widget's Bounds. Otherwise, when input.UsingPad is set and Focused has a tooltip, it requests that one instead. The hovered widget is first copied into tipWidget, which adds nothing: it is the same reference, and it is never reassigned. I'll read hovered directly. The null-forgiving operator on the Visible check stays justified because a non-null tip implies hovered is non-null.

The order of checks doesn't move, and neither does the pad fallback. A hovered widget that has a tooltip but is invisible still falls through to the focused-widget branch when the pad is in use. A test should pin down three cases. The hovered tooltip wins on mouse. With the pad, the focused tooltip is used when nothing hovered offers one. An invisible hovered widget requests nothing on mouse.